For MS1, GetBestScanNumber returns the MS1 experiment's own cycle number. It should return the global scan number that GetScanInfo and GetScanData use. Scans are numbered from 1 across all experiments, so the cycle number points a caller at the wrong scan once a sample has more than one experiment.

Today the level-1 branch returns whatever RetentionTimeToExperimentScan gives on m_ms1Experiment, which is a cycle index within that experiment. Every other method addresses spectra by the global scan number, which is numbered from 1 across experiments. The other-level branch already returns a global number taken from the map. So MS1 is the odd one out. With an interleaved product experiment, the cycle number and the global number differ, and a client that feeds the result into GetScanInfo lands on the wrong spectrum.

I want to keep the nearest-cycle lookup. I will translate its result through m_spectrumToScanDictionary, keyed by a ScanMetaInfo built from that cycle and the experiment index that GetMassSpectrumInfo(cycle) reports. The alternative is to scan the map by time, as the other levels do, but the experiment's own lookup already gives the nearest cycle. I still need to check that the dictionary holds MS1 cycles under exactly that key. A lookup miss would throw. A test on the two-experiment sample should check that, for each MS1 scan, GetBestScanNumber(1, rt) returns the same scan number.